In this item editor, records in the photos "A" category and the plain postcards category don't get the same treatment as their "B" counterparts. A photos-A record doesn't flag the author field as required when required fields are checked. Photos-A and plain postcard records also don't get the window title and field labels meant for photos and postcards. Both variants of each category should validate and label the same way, so users see correct captions and error marks whichever category a record belongs to.

Right now the required-field check flags txtAutor through NumberErrorProvider only when ItemKey equals PhotosBCategory. The text-setting block works the same way. It sets the postcard title and labels (lblAutor, lblVydavatel, chkPopsana, chkProslaPostou, chkStrzenaZnamka and the rest) only for PostcardsBCategory, and the photo title and labels only for PhotosBCategory. So a record keyed PhotosACategory or PostcardsCategory skips those branches. Those records probably end up with whatever generic captions the form falls back to, and for photos A no author error mark appears.

The fix is to widen each condition so it accepts both keys of a category. These are point checks against constants, not a range, so a plain OR with the sibling constant is clearer than reordering anything. I'm leaving the order of the if/else-if chain as it is. Postcards are still tested before photos, and the keys are distinct, so adding the extra keys can't route one category into the other's branch. I'm also not pulling the pairs into a helper for two call sites. If more places compare against these keys, I should look for other spots elsewhere in the form that check only the B variant. A similar hunt through other forms that share these category keys probably belongs in a separate pass.

For tests: open the editor with ItemKey set to PhotosACategory, leave the author empty, and check that the author error shows and the photo title and labels apply. Open it with PostcardsCategory and check that the postcard captions appear. The B variants should behave exactly as before, and other categories should still skip both branches.